The attack-target screen no longer compiles against the current shared libraries. The UI-type, log-level and analytics/event namespace names it uses have been renamed or dropped upstream. The same breakage hits several other screens. The screen should build again and behave as before: the level-banding popup still opens and the missing-args error is still logged. Without that, the client cannot be built at all.

Right now SendAttackScreen refers to names the libraries it depends on no longer provide. When the target is outside the level band, it builds a ControllerData for the "PopupWindowSmall" prefab and sets TypeOfUI to UITypes.PopupWindowSmall. In InitUI, when fewer than 6 args arrive, it logs through LogLevel.Error. It also imports the Services.Analytics and Services.Events namespaces, and nothing in the parts I'm editing seems to use them. The enums now use upper-case members, so the popup type should become UITypes.POPUP and the log level LogLevel.ERROR. The popup keeps being instantiated from the "PopupWindowSmall" prefab with the "LevelBandingPopup" name, so only the type tag changes. I'll drop the two unused usings rather than keep them alive, though I still need to confirm the rest of the file doesn't rely on them.

I'm not trying to add compatibility aliases in the libraries. The renamed members are being adopted project-wide, and the sibling screens need the same edits. SendPVEAttackScreen gets LogLevel.ERROR, ChangeNameButton and SettingsPanel get InputAlert.Action.confirmed, and SettingsPanel also gets ServiceType.SETTLEMENT_SERVICE. A test should check that the out-of-range path still shows the popup and that short args still log an error and return early, without touching args[0].